The activities code still uses the old Lanvania namespace prefix for its own namespaces and its interface imports. The codebase is moving to Imagine as the root namespace. Activities need to compile against the renamed interface assemblies and live under the Imagine root.

This file drives an activity by calling the method mapped to the current state once per frame. It declares itself in Lanvania.Activities and pulls in Lanvania.Interface and several of its sub-namespaces: Attributes, Event, Framework, Manager and Primitives. It also imports Lanvania.Activities.PopupWindow. Once the interface side moves to the Imagine root, these using directives stop resolving. The code still compiles only while both roots exist side by side.

The fix is purely mechanical. I keep the same namespace segments and swap only the root prefix in the usings and in the namespace declaration. Because the segments stay the same, the type names stay the same, and the body of the class should need no changes. I could use aliases or keep the old namespace alongside the new one, but that would leave two roots around indefinitely. Every other activity file needs the same rename. Other files that refer to this class by its fully qualified Lanvania name, such as reflection lookups or string-based type names, probably still need checking. A full build plus a check that activity discovery still finds this type would pin down the result.